When the saved settings cannot be read and the app falls back to defaults, the user should see a message saying the settings were reset. Right now that notice does not show up reliably: it is probably overwritten or shown in the wrong language during startup. The reset notice should appear after startup, in the app's current language.

LoadSettings runs in the constructor before UpdateLanguage. If anything in its try block throws, the catch calls Status("SettingsReset") at once. Right after that, UpdateLanguage runs "so the texts match the saved app language." That step probably rewrites the UI texts, and maybe the status line too, so the reset message is either lost or shown with strings from before the language was settled. The cause is ordering: the notice fires before the UI is in its final state.

Rather than move the language update ahead of loading, which would break the comment's intent, I'll have the catch only record the failure in a new field, settingsReset, next to busy and closed. Then, right after UpdateLanguage, I'll call Status("SettingsReset") if that field is set. In testing mode LoadSettings is skipped, so the field stays false and no message shows. A test should make loading throw, for example with a corrupt settings source. It should then check that the status text after construction is the localized reset message in the active language, and that a normal load shows no such status.